The sound manager's parameter grid crashes with a DivideByZeroException when no channel is active, because the grid has no rows. The grid should set up cleanly with zero rows, and still stretch row heights to fill the grid when rows exist.

Today, after the column headers are configured, the code stretches the rows of dGV_Paramter to fill its height. It does this with integer division of dGV_Paramter.Size.Height by dGV_Paramter.RowCount, then assigns that value to every row in the foreach. When no channel is active, RowCount is 0, so the division throws before the loop is ever reached. The surrounding comment already names this failure.

The smallest fix is to guard the division itself: if RowCount is greater than zero, divide as before, otherwise use 0. With zero rows the foreach has nothing to iterate, so the 0 is never applied to any row. That means the fallback value does not matter. I prefer this to an early return, because setup code that may follow the loop should still run. I'll update the comment so it states that an empty grid has nothing to size instead of describing a crash. A test should build the grid with no active channels and confirm no exception is thrown. It should also check that with rows present each row's height equals the grid height divided by the row count.